The Revit task server's controller no longer builds against the current task-management and plug-in libraries. It still uses old enum member names for task scope, task status, error type, processing type and build comparison. Some of its namespace imports point to places that have moved, and a few type names are now ambiguous. The controller should compile again with no change in behaviour: file tasks are recognised as file tasks, finished tasks are marked completed, failures are marked errored with the right error category, and the newer-build warning still appears. This matters because the controller tests need a building controller to check claiming and processing.

The controller drives the whole run. It checks whether the first claimed task is file-scoped to decide on model-open metrics, opens or detaches the model, runs each task, and then sets the task's status and error type. Every one of those steps uses members of TaskManagerConsts or TaskErrorType that have been renamed. FILE is now File, COMPLETED is now Completed, ERRORED is now Error, USER is now Revit, and DEVELOPER is now System. The workset manager lookup also passes TaskServerProcessingTypes.task, which is now ClarityRevitTaskServer. The new controller tests build tasks with a Scope of "File" and assert TaskManagerConsts.TaskStatusEnum.Completed, which matches the new names.

Most of the work is a straight rename, and I want to keep the mapping one-for-one so behaviour does not move. User-facing failures, the ClarityException path and the plain exception catches become TaskErrorType.Revit. The catch that adds the stack trace as "Developer Info" was DEVELOPER and becomes System. That keeps the two categories apart as before instead of folding everything into one.

Two spots need more than a rename. The anyPassed check compared against a PASSED status that no longer exists. Completed is the only success status left in the enum, so it takes PASSED's place, and it matches what the task loop sets once a task finishes. The build check compared against BuildComparisonEnum.FileIsLater, and Older now takes its place. The log text still says the model comes from a later build than the task server. I need to check that RevitFile.CompareBuilds returns Older exactly when the application's build is older than the file's build. If it means the reverse, the warning would fire in the wrong case.

The imports need fixing too. Clarity.RevitAPIUtils and Clarity.FileAccessor.Implementation are replaced by DalviVia.Utilities and DalviVia.TaskHandlers, which is probably where the helpers this file uses now live. ProgramDataUtils is now used through a static import rather than as a namespace. TaskErrorCodes and SecurityUtils can resolve to more than one namespace once these imports are in place, so I pin them with aliases to Clarity.PluginAPI.TaskErrorCodes and Clarity.TaskServerCommon.SecurityUtils. This follows the pattern the file already uses for SecurityManifest, and it is less invasive than fully qualifying every use. RESERVED_FOR_FUTURE_USE_007 still has to exist under the aliased TaskErrorCodes.ClarityErrorCode, and I should check that.

Edge cases to watch: the null-document fallback for non-file tasks depends on the File comparison, and so does recording open time and size in _modelOpenMetrics. If a rename is wrong there, non-file tasks would lose their document silently, or the metrics would stop being recorded. A wrong Completed comparison in anyPassed would change whether workshared models get synchronised after a detached-free run. Other files in the project probably still use the old names, and they need the same sweep.

A test should show that a claimed file-scoped task is set in progress, handed to the matching plug-in, and reported completed with status Completed. It should also show that a task no plug-in can process is never claimed. Ideally another test drives a task that throws and asserts status Error with type Revit, and one that hits the generic catch and asserts System.